In the batch order import dialog, the result of importing each file is held in a variable called `result1`. The name says nothing about what it holds and is used far from where it is set. It should get a descriptive name so the import loop is easier to read and maintain. Behaviour must not change.

In the import loop, `ImportOrder(FileName)` returns a result stored as `result1`. It is checked right away for `IsError` and whether `Data` is an `OrderHeader`. Much further down, in the error branch that marks the `SelectedItem` as "Error" and sets its colour, its `Message` is copied into `SelectedItem.Errors`. With that much code between the two uses, a reader can't tell which call `result1` refers to. I'll rename it `importResult`, matching the same kind of cleanup elsewhere, such as `result2` becoming `leadTimeResult` and `num` becoming `drawingNumber`.

This is purely a local rename, so there are no edge cases. I only need to update the declaration and every use within the same scope: the condition and the `Errors` assignment. I should check that no other local named `importResult` is already in scope in that method. No test needs to change; existing import tests should pass unchanged.